The `_dad.ttl` file written next to the diag output currently gets bundled into the RSF zip. Like its header and the other neighbouring output files, it should be listed for the final archive instead. That way it ships in the right package.

Right now, after opening the diag stream and its writer, the code adds the path of finess_pending_current_dad.ttl under lastText to processedNames. Its comment says plainly that, unlike its neighbours, this file goes to processedNames rather than being listed for the final archive. That is the wrong list. This file belongs with its header and the other neighbouring outputs, which are listed for the final archive. As things stand, it ends up inside the RSF zip and is missing from the final archive.

The fix is to add the same path to pendingNames and correct the comment. I am not duplicating it into both lists, because it must not be zipped into the RSF. The path construction stays the same, so names still line up with the file actually being created. I should check how processedNames and pendingNames are used later, so that nothing still expects the dad file inside the RSF zip. A test should confirm that the dad path appears in the final archive list and is absent from the RSF zip contents.